Several statements in the image helper methods run well past the line length the rest of the codebase keeps to. ClipImageData, ConvertPixelFormat, ResizeImageData, the resize dispatch and ResizeDib each have one or more calls where long argument lists sit on a single line. These lines are awkward to read in side-by-side views and stand out against the formatting cleanup going on in neighbouring files. I want those over-long statements wrapped to the common width. Nothing else should change: no behaviour, no signatures, no argument order.

The image helpers in this file do their work through a few native calls, and those calls carry long argument lists. ClipImageData allocates a target image with JaldanixCommon.JaldanixAllocImageDataEx, passing width, height, the source pixel format, the origin cast to Origin, and MemMode.PointerMultiple4Mode. It then calls JaldanixCopyImageDataRect with an inline JaldanixRect initializer. ConvertPixelFormat, ResizeImageData(IntPtr, Size) and ResizeDib repeat the same allocation call. The resize dispatch hands JaldanixResizeDib ten arguments for Gray8, Bgr24 and BGRColor32. It hands JaldanixResizeImage16 nine arguments for Gray16 and Bgr48. The default branch copies pixels nearest-neighbour with a Buffer.MemoryCopy call that also runs long.

None of this is broken. The only problem is line length. Every one of those statements sits on one line and goes well past the width the other files are being brought back to. The other files in the same cleanup wrap long calls and Math.Max expressions onto a continuation line indented one extra level. I'll do the same here so the codebase reads consistently.

For the allocation calls, I'll keep everything through the origin cast on the first line and move MemMode.PointerMultiple4Mode to a continuation line. For JaldanixCopyImageDataRect, the break goes before the JaldanixRect initializer, and the initializer itself stays whole. The two native resize calls wrap before the bytes-per-pixel argument, so the source/destination pairs stay together on the first line. Buffer.MemoryCopy wraps before its last argument, s.BytesPerPixel.

I considered a few alternatives. Putting one argument per line would make these short methods much taller and would not match the style the neighbouring changes use. Pulling the allocation into a shared helper would remove the repetition, but it would change structure in what is meant to be a pure formatting pass, so I'm leaving that alone.

The main risk is accidentally altering an argument while re-breaking the lines. Order matters most in the native calls. JaldanixResizeImage16 divides both strides and the bytes-per-pixel by 2, and those divisions have to survive exactly as they are. The uint casts on strides and on BytesPerPixel must also stay put. In the MemoryCopy call, the destination-size and source-count arguments, d.BytesPerPixel and s.BytesPerPixel, need to stay in their current order. The ResizeFilterMethod.Lanzcos spelling stays as it is, because it names an existing member. I'm only moving whitespace between tokens, and every token stays in the same sequence.

A test doesn't need new assertions. Whatever covers clipping, format conversion and resizing should keep passing unchanged, ideally across each pixel-format branch, including the nearest-neighbour default path. A before/after check of the compiled output would also confirm that only whitespace moved.